Saving an Arkansas other-income entry fails when its description contains an apostrophe, such as "Owner's draw". This happens on the primary, spouse and Arkansas forms alike. Users should be able to type any description and have it saved exactly as entered, without the save breaking. They should not have to reword their entries to avoid apostrophes.

Each branch on whoseform ("primary", "spouse", "arkansas") builds an update statement against ar_other_income by concatenating strings, and passes it to XMLConnect.XMLQuery. The description from txtArOtherDesc.JALVOTIXText goes straight between single quotes. An apostrophe in that text ends the literal early, so the statement is malformed and the update fails. The fix is to double every single quote in the description before it is placed in the string. A standard SQL parser reads two quotes inside a literal as one quote, so the stored text matches what the user typed.

Switching to parameters would be the tidier fix. But XMLQuery appears to accept only a finished string, and changing its signature would affect other callers, so I'll stay within the existing pattern. The same escape is needed in all three branches, because the description column differs but the flaw is identical. The txtarotherinc value and DisableDedID are built the same way; whether they can ever hold a quote still needs a look. A test should save descriptions with one quote, several quotes and no quotes for each whoseform value, then read them back unchanged.